The host's ambient dressing builds a border forest and a cane patch whose spawners make random draws at Start. Those draws shift the random stream, so every seed's map comes out different. Seeded maps should be reproducible again, while the fog, boat, fish and Christmas tree keep working.

Right now BuildAmbient makes a "Border forest" root with a BorderForestSpawner (200 max trees) and a "Canes" root with a CaneSpawner that has m_spawnAtStart set. Both spawners draw random numbers at Start, and that perturbs the generation for each seed. The border fog centre is currently a child of the forest, so I can't just delete the forest. I'll make "Border fog centre" its own root at the map centre and keep the BorderTreesFog hookup on the camera unchanged. Another option would be giving the spawners their own random source, but that touches game code. Leaving them out of the blank-art host is simpler, and I'll say why in the comment.

In WorldTests, the test that asserts 200 border trees and a non-empty Canes root will now fail, so I'm dropping those asserts and renaming it to cover only the fish, boat and Christmas tree. A seeded-map determinism test would pin this down. I should probably check whether it exists elsewhere.